Several small gameplay bugs keep slipping through. When a target is behind the player, the off-screen indicator is pinned to the wrong edge of the screen. After respawning, the ship's carried weight does not match its now-empty inventory. The same mismatch likely happens when a saved ship is loaded. The mothership's missile shop uses the wrong ore cost, so it hides purchases the player can afford. These should be fixed, and the mission tests should guard each one so it does not return.

For targets behind the camera, TargetIndicator flips a viewport coordinate onto an edge. Right now an x below 0.5 goes to 0.05, but the viewport projection of a point behind the camera is mirrored, so the marker lands on the opposite side. The comparison has to be inverted for both x and y. In the targeting test, I check a point 50 units behind and 20 to the right of the ship. It should map to x = 0.95 through TargetIndicator.TargetToScreen. MSDetector has a similar behind-camera check with a threshold of 100 on z, which probably should be 0. That part still needs a look alongside the rest.

On death, Ship clears Inventory but leaves totalWeight alone. Loading from save data replaces Inventory without recomputing the weight. I reset it to zero on clear and sum the item counts on load, rather than deriving weight everywhere it is used. The respawn test picks up 20 ore first, so a stale weight would actually show. After respawn it asserts that totalWeight equals the inventory sum.

The missile shop's button text says 5 ore per missile, but IngameMenu caps the count by OreCount / 10. The divisor should be 5. The test sets up 4 missiles and 9 ore, which should still offer "Buy 1 missiles for 5 ore and 1 uranium". It then restores the ore so the turret checks after it are unaffected. While in IngameMenu, the turret button needs ore >= 50 rather than > 50. The grid loops also need count reset after each row break.